The 2D zoom camera overshoots its zoom target. It steps the orthographic size toward the computed target but can pass it, then steps back the other way, so the camera jitters around the target. It should settle exactly on the target size and stop.

Right now the zoom logic compares size with sizeMax, which is the computed target, and moves size by sizeChange in that direction each frame. The existing comment says this is 0.01 per frame. After each step it only clamps against cameraSizeMin or cameraSizeMax. Unless the gap happens to be an exact multiple of the step, size lands past sizeMax. On the next frame the opposite branch fires and pushes it back, so it keeps crossing the target and never rests on it.

I'll clamp to sizeMax right after each step, before the existing min and max checks. When zooming in, if size drops below sizeMax I set it to sizeMax; when zooming out, if it rises above sizeMax I set it to sizeMax. After that, neither branch's comparison holds, so nothing moves further. I keep the cameraSizeMin and cameraSizeMax clamps after this one so the hard limits still win when the target lies outside them. A test should pin that a target not reachable in whole steps ends exactly at sizeMax with no further changes, and that a target beyond the limits still stops at cameraSizeMin or cameraSizeMax.